The Apply method in MGShotGroupSetting uses cryptic abbreviated local names such as ubsb and uhs for the shot being configured and its homing component. That makes the loop hard to read and review. I want clear, descriptive names so the intent is obvious, with no change in how boss shot settings are applied.

Apply(MGBossVariant_ShotSetting setting) walks the shots collection as UbhBaseShot_OLD items and skips null entries. For each non-null one it copies bulletNum into _BulletNum when it is greater than zero. It copies acceSpeed into _AccelerationSpeed and bulletSpeed into _BulletSpeed when each is zero or more. When homingAngleSpeed is zero or more, it looks up a UbhHomingShot component and, if there is one, sets _HomingAngleSpeed. The names ubsb and uhs are abbreviations whose meaning is unclear at a glance. The loop variable is a shot, so I'll call it shot. The component is a homing shot, so I'll call it homingShot, which matches its type.

This is a rename of locals only. The conditions, including the greater-than-zero check for bulletNum against the zero-or-more checks for the others, stay exactly as they are. So do the null checks and the assignments. The names are local to the method, so nothing else in the project needs to change. Behaviour is unchanged, so no new test is needed. Existing coverage of Apply, if any, should still pass, and a compile check is enough to confirm there are no leftover references.